In ScoreController, ShowBossHealth and HideBossHealth each copy BossHealthBar into a throwaway local Transform before toggling it. The extra variable only adds clutter. The methods should read simply and keep exactly the same behaviour of showing or hiding the boss health UI.

Today both methods check isBoss, assign BossHealthBar to a local named Bar, and then chain-assign active on headIcon, Bar, and the "HealthBarBack" and "HealthBarBorder" children found with transform.FindChild. The local adds nothing. It holds the same reference and is used once, so I can write BossHealthBar directly in the chained assignment. The isBoss guard and the true/false values stay as they are. I'm not moving to SetActive or caching the FindChild lookups here. That would change more than this tidy-up needs, and the chained .active form is what the class already uses.

One edge case is probably worth a later look. If BossHealthBar is null, or a child name is missing, the line throws just as it did before, so nothing changes there. This goes along with removing the redundant self-assignment in BossController's Reset. A quick check should confirm that showing and hiding still toggles all four objects when isBoss is true, and does nothing when it is false.